Two problems in the IM windows. First, after turning "combine IM tabs" off in Setup and saving, each conversation is split back into its own window, but the next message from that buddy opens a second window. It should arrive in the window that is already open. Second, when the send key is set to Shift+Enter, pressing plain Enter in the IM input box acts like the Send button. It should reach the input box instead, so Enter never sends by accident.

When combined tabs are switched off, the code shows a separate window for each conversation. It then calls tabbedForm.CloseAllConversations to clean up the tabbed form. That call also drops each buddy's window reference from openMessageWindows. The windows stay visible, but GetOpenMessageWindow no longer finds them, so ReceiveMessage builds a new window. I could change CloseAllConversations to keep the references, but it is probably also used where dropping them is correct, for example when the tabbed form really closes. So I'll take a snapshot with GetAllOpenMessageWindows just before the cleanup and register those windows again afterwards.

The Enter problem comes from how keys are handled. A key goes through PreProcessMessage first, and the form's default button can take Enter there before inputTextBox sees it. Setting AcceptsReturn on inputTextBox in the designer should stop that, so Enter stays in the box. Whether Enter sends, or Shift+Enter sends, is then decided by the existing send-key handling. I still need to check that this handling sends on plain Enter when SendMessageKey is "Enter", because the Send button will no longer pick up Enter for it.

The first test turns tabs on, opens a buddy, then unchecks the box in Setup and saves. It checks that the window is still registered and that a received message leaves exactly one visible top-level IM window. The second test sets SendMessageKey to "SHIFT+Enter" and sends a WM_KEYDOWN Enter through PreProcessMessage. It asserts the key is not consumed and the text is unchanged. The shared fresh-start reset needs SendMessageKey set back to "Enter" so other tests are not affected.